Several things go wrong when the converter writes a slide. A shape with no text body makes slide generation crash. Paragraph margins and indents, and table cell margins, come out with decimals or the machine's decimal separator instead of whole EMU. The presentation properties part is listed twice in the package. Table cell borders are written in an order the schema rejects. A font with a typeface set is never written. The hex-to-character helper does not read its input as a hex code. The files these produce must be valid and open everywhere.

I start with the shape tree. When it orders its children, it decides whether each shape is a placeholder-like item by checking `((Shape)_Shapes[k]).Body.Paragraphs.Count == 0`. A `Shape` whose `Body` is null throws there before anything is written. I want such a shape to keep its place among the others and to be written without a `txBody`. A null-conditional on `Body` does that: the comparison is then false, so the shape is not moved ahead. I don't want to treat a null body as empty, because that would move the shape to the front and change the order for no reason.

Next come the numbers. Paragraph `marL`, `marR` and `indent`, and the cell `marL`/`marR`/`marT`/`marB`, are all written with a plain `ToString()` on a double. That uses the current culture, so a fraction keeps its decimals and can get a comma as separator. DrawingML wants whole EMU there. I could cast to long, but that truncates, so 342900.6 would lose most of a unit. Formatting with "0" in `CultureInfo.InvariantCulture` rounds and ignores the culture. The old comments describing culture formatting have to be reworded to match.

The presentation properties part has a different problem. Its constructor takes a relationship id and adds itself to `PresentationMLPackage.Current.Parts`. The base constructor already does both, so the part appears twice and uses up an extra id. The derived constructor should just be empty. I'll adjust the header comments so they say the base does the work. I should probably check that no other part subclass repeats the same double registration.

The table cell borders are written top, bottom, right, left. The tcPr schema wants lnL, lnR, lnT, lnB, with the fill after them. The margins code already says its children go left, right, top, bottom, so only the border blocks and the header comment need reordering. `TextFont.Generate` has its condition backwards: it writes only when `IsNew` is false. Assigning `TypeFace` sets `IsNew` to true, so any font with a typeface is dropped. I'll flip the test and fix the comment. While I'm there, I'll also write `charset` when it is set, cast to sbyte so values like 238 come out signed, as DrawingML expects.

`UnitConverterUtilityNumeric.HexToChar` is called with numbers like 2022 that are meant as hex code points, the bullet character. It should read the digits as hex, so 41 gives 'A' and 2022 gives U+2022. I still need to look at how it reads its argument now. It probably takes the number as a decimal code.

The tests should pin each of these down. The existing mixed-shape slide test gets an extra `Shape { Body = null }`. The test then expects three `sp` elements, with the second one having no `txBody`. The formatting test sets `MarginLeft` 457200.4 and `Indentation` -342900.6 and expects "457200" and "-342901". It also changes the cell's bottom margin to 4.4 and still expects "4", which covers rounding down and rounding away from zero. A small subclass of the properties part checks that it appears in `package.Parts` exactly once. One last test builds a cell with all four borders, assigned in the wrong order, and expects lnL, lnR, lnT, lnB. In the same test I'll check that a latin font carries its typeface and that `HexToChar` maps 41 and 2022 correctly.